Some model types, such as DBVariant, DBVariantInteractable, Encounter and PlayerCharacter, compare equal by value but do not hash alike. So two equal rows both end up in a HashSet or as dictionary keys, which breaks de-duplication and lookups. Equal values should always produce equal hash codes.

These types already say two instances are equal when their fields match. The tests rely on that: knight == stunned holds even though their status-effect fields differ. But a hash-based collection checks GetHashCode before Equals, and the hashes probably still come from object identity. That is why equal rows survive side by side in a HashSet. The fix is to give each type a GetHashCode built from exactly the fields its Equals compares, and no others. For PlayerCharacter that means leaving out fields like hasStatusEffect and statusEffectName, since the stunned knight must hash like the plain one. Returning a constant would meet the rule too, but it turns every set into a linear scan.

I need to check each type's Equals to see which fields it compares and how it handles nulls, so the hash tolerates null strings. For the variant rows, the test should pin down that two rows with the same asset, variant and interactable collapse to one entry. Encounters with the same name and stage should still list twice in the UI, yet reduce to one entry in a set. A stunned and an unstunned copy of the same character should do the same.